The scene bootstrap gives EffectsManager an empty effectPrefabs list, so hits that call for the blunt melee impact or the short laser projectile have nothing to spawn. Boot should register real placeholder effects for these, so gameplay and tests see them without per-test setup.

Today Boot builds EffectsManager with an empty EffectPrefab array and keeps a public static Effects field. The header comment hands effectPrefabs off to "whoever builds the effect prefabs", and nobody does. The particle test works around this. It registers a "Tools/BluntImpact" resource itself, pokes it into effectPrefabs with Build.Set, and then counts transforms whose names start with "BluntImpact". I want Boot to own the two entries hits need. MELEE_IMP_BLUNT gets a pooled ImpactEffect object, and PROJECTILE_LASERSHORT gets a Projectile. Both are built through Asset, with blank art. The Effects static and its comment go away, since they only existed for that handoff.

The test should then rely on the real bootstrap. It should drop its manual registration and find ImpactEffect components instead of matching names, because pooled or renamed instances would break a name match. I'm leaving the position check unchanged. The test comment says impacts come at most 0.3 s apart and each lasts at least a second, so a 1 s run should still leave at least 3 alive at once.